Saving an edited query back to the store loses data. Only the first four columns reach the record, so the original group and label stay empty, and the record is never flagged as changed, so the edit may never persist. Also, exporting queries to XML a second time throws an error. Both saving and repeated exporting should work reliably.

SaveQuery takes the row at a position in the last loaded table and copies columns 0 through 3 (code group, label, description, SQL statement) into sqlRow before calling sqlScript.setById. OrigCodeGroup and OrigCodeLabel stay unset. The row's Status is never set, so the update may probably be ignored or mishandled, since the original key fields would be needed to find the existing record. I'll copy columns 4 and 5 into OrigCodeGroup and OrigCodeLabel and set Status to PRIVARA.Common.RecordStatus.Change. This relies on LoadQueries having produced a table with at least six columns in that order, which I still need to confirm. I'll also update the summary comment.

PrintToXml adds queryTable itself to a new DataSet each call. A DataTable can only belong to one DataSet, so the second call throws. Adding queryTable.Copy() avoids this and leaves the original table untouched. Tests should check that repeated PrintToXml calls succeed and that a saved row carries both original fields and the Change status.